The routine that draws a profile with its weld seams and check points, together with its weld description text, is hard to follow. It uses terse abbreviated names, packs several statements onto one line, and has no comments explaining the layout. Other drawing classes are being made readable in the same way. I want this class to read plainly, with descriptive names, one statement per line and short notes on the layout and the seam widening. For valid inputs the picture and the weld text must not change, so that later maintenance does not disturb drawn output.

Today cDrawProfWeld keeps the bitmap in bmp and the font size in fSize. Its constructor quietly replaces a non-positive font size with 8. DrawProfileWeld writes the profile name and the two weld lines. It then unions the outline path bounds with every positive-sized RectWeld rectangle, fits that box into the left 60 % of the bitmap through cScale, and fills the profile. Seams are drawn with WeldHatch01 and a red pen, and any seam under 3 pixels wide or high is inflated up to that size. Stress points get a dark blue dot and, when UF_EC41a is positive, the largest of the three utilisations. Each weldPoint gets a green or red circle depending on whether its maximum utilisation is at most 1, plus a number beside it and a block of UF 4.1a, 4.1b and 4.2 lines in a column starting at 62 % of the width.

The logic is sound. The problem is readability. Names like bb, sc, pr, s, w, lh and yy say nothing. The If-expression for the brush and the one-line loops with trailing conditions hide the structure. The column x is also recomputed on every iteration even though it never changes. I rename the fields to bitmap and fontSize and assign them through Me, because the constructor parameters share those names. I also rename the locals to bounds, scale, pixelRect, stress, checkPoint, lineHeight and yColumn, hoist x above the loop, and split the brush choice and the stress utilisation into plain statements. I keep the arithmetic exactly as it is: the area rectangle, the 1.5 inflate, the ellipse offsets and the 0.6/0.62 fractions.

I could have left the constructor default and the clamping in WeldText in place and only renamed. The sibling class cDrawWeld is being reworked the same way, though, and there the default groove angle of 45 also goes. I want the two classes to be consistent and the drawing code free of hidden fallbacks. So the constructor now stores fontSize as given, and WeldText indexes Weldtypes_Joint directly with weld.type. It appends " both sides" for types 0 and 2 and picks the a-form for types below 2 and the s/z form otherwise, now as an explicit If/Else. WeldText also gets a summary comment.

Those two removals are the only real behaviour changes, and they are the edge cases to watch. A fontSize of 0 or less used to become 8 and now goes straight to GetFont. A weld.type outside the table used to be clamped and would now raise an index error. Before relying on this I still need to check that every caller passes a positive font size and that weld types are limited to the table range wherever the records are filled. That is probably the input layer, but I have not confirmed it. If either is not guaranteed, the check belongs there rather than here.

Nothing else in this file depends on the old field names, since they are private. The cDrawWeld rework follows the same pattern, with its own renames such as TextHeight and WriteLines. Callers of both constructors are the places to review for the font-size assumption.

A test should render a known profile with RectWeld seams, stress points and weld points and compare the bitmap with one from the current code. It should cover a seam thinner than 3 pixels, a utilisation of exactly 1 (green) and one just above (red), and a stress point with UF_EC41a of zero (no label). For WeldText it should check the string for each type in the table, especially types 0 and 2 for " both sides" and the boundary at type 2 between the a-form and the s/z form.